The scene-recall test for Entrust_get only covers one or two queued 0x21 frames with the device answering the current-scene query. It never checks that recall still goes through when no 0x21 frames arrive, or when something is queued but the 0x86 scene reply never comes. Both cases should be pinned down: no hang, and a fallback to the requested scene 2.

The theory currently runs with (frames, scene) of (1, 2) and (2, 5). When frames is 2, the simulated device answers the current-scene query (0x86, [19] = ff) with a 32-byte frame carrying the scene in [18], then sends a 68-byte frame. The summary also says one 0x21 frame is enough because the last one read is tested again. That leaves two gaps. With zero frames, nothing shows that the recall still moves on to the scene query. With frames = 2, nothing checks what happens when data is queued but no 0x86 reply arrives.

I am adding (0, 2) and (2, 2). For frames = 2 and scene 2, the device sends only the 68-byte frame and skips the 0x86 reply, so the test expects the recall to fall back to the scene it asked for. I am keeping the existing receive-and-assert flow instead of writing a separate test, so every case checks the same frames, including the scene used by the parameter read that follows. I am also rewriting the summary: whatever 0x21 frames are queued get read, none means no hang, and a queued reply is waited on for up to a second before falling back to 2. Whether Entrust_get really bounds that wait still needs a look.